The setting accessors in the game code have opaque names such as byz, bzc, bze and bza, so a reader cannot tell what type a read returns or that a call writes a value. Give them names that say what they read and write, so the dev-mode checks in Draw2 read clearly.

In Draw2, two places test dev mode. One sits after the qualifying-bracket reset and the other follows FinishWeek, before the "Week ... Free Players" log. Both call CGameSys.m_pDevMode.byz() and compare the result against 0.0. That comparison only makes sense if byz returns the value as a double, but the name gives no hint of this. Elsewhere the same object is read through bzc() as a bool. So the value has two readers under unrelated short names, and the reader has to guess which one a call site means. I'll rename the accessors by type: GetDouble, GetBool, GetFloat, SetDouble, SetString, and on the settings helper GetInt, SetDouble and SetBool.

In Draw2, only the method name changes. The `!= 0.0` test stays, so both branches fire exactly as before. This is a rename across the project, not a local alias, so every caller of these members has to move with it. That includes Localization, CGame, ReplayRecorder, CGameTe and others. A full build is the real check that nothing still uses the old names. Behaviour should not change, so the existing tests should pass untouched.